The user test suite checks the additional user data with no real coverage of its default accounts. A user can have a default payment, collection and receipt account, and the screens show these by account name. Nothing today proves that the chosen accounts are saved and read back with the right names, that an unset default reads as an empty name, or that the user's record can be listed and deleted. Add a test for this whole round trip so that a break in the account joins or in deletion shows up at once.

The user tests already cover creating users, preferences and appearance layouts. The appearance test saves a layout, deletes it with TryDelete and checks that loading it returns null. Nothing of that kind exists for UsuarioDadoAdicional, the per-user record that holds PagamentoIdPadrao, CobrancaIdPadrao and RecebimentoIdPadrao. Those ids are shown through name properties such as PagamentoPadraoNome, which are probably filled by joining to the accounts. A wrong join would show blank or wrong account names and no test would notice.

I'll add a fact that creates a user with the existing Salvo/Unico helpers. It also creates two accounts through ContaTests.Salva: one plain "Pagar" account and one with ContaTipoEnum.Cobranca. That requires imports of FinanceiroLibrary.Contas and the UsuariosDadosAdicionais namespace. I'm reusing the Conta test helper rather than building accounts by hand, because it already knows what a valid account needs. I'll check that Salva really takes an optional type argument. I set the payment and collection defaults, save with TrySave(ref ...), then reload with TryGet. The names must match each account's ContaNome. The unset receipt default must read as an empty string, not null, which pins down how a missing join is reported.

Next I set RecebimentoIdPadrao to the payment account and save the loaded object again. This exercises the update path, not only the insert. The view list, fetched with TryGetByUsuarioId, should then hold exactly one row carrying that receipt id. GetUsuarioId with an "Id = '...'" filter should return the same user. Finally Delete(usuarioId) should report one row affected, and a later TryGet should fail. All names go through Unico, so reruns against the same database don't collide.